Buying "unlock all guns and levels" in the store does not unlock anything in this game. The purchase is accepted, but missions beyond the player's progress stay locked on the mission select screen and guns stay locked on the upgrade page. Both the fresh-purchase path and the second purchase-handling path need to unlock every mission and every gun, so buyers get what they paid for.

When the product id is "com.cyrivo.sniperduty3d.unlockallgunsandlevels", both handlers in StorePage write keys like "archerylocks" and "bow2buy" through "bow6buy". Those look like an archery game's save keys, and the mission select page never reads them. That page gates M10, M11 and M12 on PlayerPrefs.GetInt(GameEnums.TotalUnlockedMissions) being at least 10, 11 and 12. So the purchase changes nothing the player can see. The first handler also hides levelandGunUnlockBuyBtn, which makes the buy look like it worked.

I'll make both handlers write the keys the game actually reads, using the GameEnums constants rather than new string literals so the names can't drift again. I'll set missions to 12, which matches the twelve mission buttons and the twelve-entry missionPosArray. The gun unlock key gets 5. I still need to check that 5 is the value the upgrade page treats as "all guns open". Because 12 is the top mission count, setting it outright can't lower a player's progress. A test should buy the product and then confirm that M12 is clickable and every gun shows as owned, through both handlers.